When the captain's log is left open and the game moves into another mode, such as the RockBlaster minigame, keystrokes are still swallowed as log typing. Typing should only edit the log during normal play. Elsewhere, keys should reach that mode, so the game does not seem stuck.

Right now `Reset` checks only `GameState.captainsLogOpen` before steering each read key (other than the grave, tilde or not-sign) into `GameState.typedString`. Characters are appended and Backspace trims. None of those keys set the frame's key flags. The check says nothing about the game's mode, so if the log flag stays set while `GameState.mode` is anything other than `Constant.MODE_SEEKING`, that mode never sees its input. The fix is to also require `GameState.mode == Constant.MODE_SEEKING` before diverting keys. I prefer this to clearing `captainsLogOpen` on every mode change, because the open log and its half-typed line should survive the round trip.

The grave toggle keeps working in every mode. The RockBlaster processing probably still needs its own early return while the log is open, so the toggle does not leave it reacting to stray keys. The path that saves and sets mode 3 should write the typed line into `captainsLog` first. A test should open the log, switch modes, and check that a key sets its flag rather than growing `typedString`.